The tray context menu on the SoundBite client form still uses designer default names: menuItem1, menuItem3 through menuItem8, and handlers such as menuItem3_Click. Nobody reading the code can tell which item is Quit, which shows progress, and which is a separator without checking the Text assignments. That makes the progress-update and quit logic hard to follow, and it also makes the reflection-based job tests cryptic. I want every menu item and its click handler named for what it does. The menu's behaviour, order and labels must stay exactly the same, and the tests must keep working.

Right now the form declares seven MenuItem fields for the tray menu, all with generated names. InitializeComponent adds them to contextMenu1 in this order: menuItem6 (disabled, text "...", later the progress line), menuItem7 (separator), menuItem3 ("Create Playlist !"), menuItem5 (separator), menuItem8 ("Preferences..."), menuItem1 (separator), and menuItem4 ("Quit"). The click handlers follow the same pattern: menuItem3_Click runs doSearch, menuItem8_Click opens the prefs window, and menuItem4_Click shuts down. In the constructor a comment explains that menuItem1 is a separator and disables it. The progress callback writes "Processed N" or "Processed N/M" into menuItem6, and the failure paths set it to "Starting up..." or "...".

Nothing is functionally broken. The problem is readability. Any code that touches the progress text has to remember that menuItem6 means progress, and the constructor needs a comment to say what menuItem1 is. The numbering doesn't even match the display order. I'll name each item by its role: progressMenuItem, createPlaylistMenuItem, preferencesMenuItem and quitMenuItem. Each separator takes the name of the item it follows: progressSeparator, createPlaylistSeparator and preferencesSeparator. That makes the constructor line read as disabling the separator above Quit, so I'll reword its comment to say that directly rather than name a field.

One alternative is to leave the fields alone and add comments next to each declaration. That does nothing for the call sites in the progress and error paths, and it does nothing for the tests. Another is to build the menu by hand outside InitializeComponent. That changes more than it needs to. A straight rename keeps the designer structure intact, including the Index values 0 through 6, the Text values and the Enabled=false on the progress item. The designer comment banners have to be renamed too so they stay consistent.

The handlers get the matching names: createPlaylistMenuItem_Click, preferencesMenuItem_Click and quitMenuItem_Click. Each EventHandler wiring in InitializeComponent has to point at the new name. Every remaining reference to the old fields also has to change: the catch block after server startup, the catch in the progress poll, and both branches of the total check. I'll search the whole project for any other menuItem reference before I'm done. The arithmetic in the progress text stays as it is, with processed plus total as the denominator.

The main risk is reflection. The job tests look up handlers by string through GetMethod with NonPublic|Instance, and they read the progress text through a Field lookup on "menuItem6". The compiler won't catch those strings. I have to update the Call sites that cover playlist creation, preferences and quit, including the cleanup in Dispose, and the Menu property that reads the progress item. If I miss one, the lookup probably returns null and the test fails at runtime with a confusing null reference rather than a clear message.

The tests should then confirm that behaviour is unchanged under the new names. The progress item should still reach "Processed 5" through WaitForProgress. Invoking createPlaylistMenuItem_Click should still produce the expected playlists and balloon messages. preferencesMenuItem_Click should still populate the library combo box. quitMenuItem_Click should still dispose the tray icon, end the analysis service and close the log. If that suite passes unchanged apart from the renamed strings, the rename changed nothing else.